Across the game scripts, every lookup of a manager is spelled out as SingletonMonoBehaviour<PlayerMgr>.Instance, SingletonMonoBehaviour<ScoreMgr>.Instance and so on. This makes call sites long and noisy and repeats the type name twice per access. I want every manager reachable simply as PlayerMgr.Instance, ScoreMgr.Instance, etc., throughout the project, with gameplay, scoring, audio and UI behaving exactly as they do today.

In this obstacle class, Update reads the player's z position through SingletonMonoBehaviour<PlayerMgr>.Instance, OnBreaked adds 100 score via the ScoreMgr singleton and sets extraFlyDistance to SlimPercent() * 40, the fly code evaluates ObsFlyCurve from ObstacleMgr, and removal calls ObstacleMgr's Remove only while gameObject.activeSelf is true. The generic spelling is pure ceremony: the managers probably derive from SingletonMonoBehaviour of their own type (ManagerBase<T>, PoolMgrBase<…, ObstacleMgr>), so the static Instance is reachable through the derived type name and resolves to the same object. I'm choosing to rewrite each call site to the short form rather than cache references in fields or add a central lookup helper, because caching would change when the lookup happens (some, like ObstacleMgr.Awake, already depend on PlayerMgr being ready during Awake) and a helper just trades one verbosity for another.

The sweep has to cover every caller: ObstacleMgr, EffectBase, MainCamera, ScoreMgr, RoadMgr, CurveControlMgr, ResultPanel, ResultDirection, Player, GUIPanel, TitlePanel, TitleSubPanel and likely more. The risk is a type that does not actually inherit Instance from the singleton base, such as GUIManagerEx, BGMMgr, SoundEffectMgr, InputMgr or EffectMgr; each still needs a look, and the build will catch any miss. Since no logic changes, the main check is that the project compiles and a play-through still scores 100 per broken obstacle, despawns each obstacle at most once, and reaches the result screen as before.